Exporting sample search results to Excel has several problems. If the target .xlsx file is already open in another program, the export fails with an unhandled error instead of telling the user what went wrong. Samples with no individual name or no comments also make the export fail. When a report has more than 26 columns, the extra columns get invalid cell references, so the workbook is broken. Separately, loading new samples always redraws the EPG graph even when the user has chosen SPG. Export should work reliably, and the graph should match the current toggle.

The xlsx branch of the export command calls ExportDataXlsx and then, only if that succeeds, clears IsExporting and opens the file with Process.Start. Nothing catches an exception. The usual failure is that the target file is locked because the user still has the previous export open in Excel. In that case the exception escapes the command and IsExporting stays true. I'll wrap that sequence in a try/catch. The catch resets IsExporting and shows a MessageBox that names the file and says it may be open. A bare catch is broad, but the message is the same whatever the cause, and the aim is to keep the view model from getting stuck mid-export. The csv branch probably needs the same treatment. I'll look at it, but I'm limiting this change to the xlsx path.

Inside the row building, sample.IndividualName.ToString() and sample.Comments.ToString() throw a NullReferenceException when those strings are null. Both are optional free text, so null is normal. Calling ToString on a string does nothing useful anyway, so I'll replace both with a null-coalesce to an empty string. The other fields, such as MobName, AnimalName and SampleTypeName, still call ToString(). I'm assuming they are always populated, though that is worth checking.

CreateNewRow builds each cell reference as (char)(65 + i). That only works up to index 25, which is Z. After that it produces '[', '\\' and so on, and Excel rejects those as invalid references. The collection grows with optional columns like the SPG values, so a wide export can easily go past 26 columns. I'll add a small ColumnLetters helper that does bijective base-26 conversion. It works on index + 1, takes (n - 1) % 26 as the digit and (n - 1) / 26 as the carry. That gives A for 0, Z for 25, AA for 26 and AZ for 51. The doc comment on CreateNewRow currently says index 11 is L, and I'll update it to describe the new naming. A lookup table would cap the number of columns, so the loop is better.

In the Samples setter, the property change for EpgSpgToggle is raised and then LoadEPGGraphData is called every time, even when the toggle is set to SPG. A new search therefore replaces the SPG graph the user chose with EPG data. I'll branch on EpgSpgToggle. When it is false I'll load EPG, otherwise SPG, and I'll keep LoadMobGraphData unconditional. I'll also rewrite the setter's comment so it says the selected EPG or SPG graph and the mob graph are rebuilt. If EpgSpgToggle is a nullable bool, a null value falls through to SPG, and I should confirm that's acceptable.

Tests should cover ColumnLetters at indices 0, 25, 26, 51 and 701, where 701 should give ZZ. They should also check that a sample with null IndividualName and Comments exports to empty cells, and that an export with more than 26 columns opens cleanly. For the export error path, locking the target file and exporting should show the message and leave IsExporting false. For the graph, setting Samples while the toggle is on SPG should rebuild the SPG graph and not the EPG one.